The scene-transition blink test puts the blink sprite and the SceneTransitionBlink component on the same GameObject and then checks that the sprite is destroyed. That cannot tell whether the blink object cleans itself up or whether only the sprite's object goes away. The test should show that the blink transition removes its own object once its transition time passes, even when the sprite lives on a separate object.

Right now the test builds a SpriteAnimationManager and attaches SceneTransitionBlink to the sprite's GameObject. After the scene load it checks that the sprite is still alive after 0.02 plus 0.46 seconds and gone after a further 0.04, with transitionTime set to 0.5. Because the two components share one object, a pass says nothing about which object the component actually destroys. A blink whose sprite sits elsewhere in the scene might be left behind, or the wrong object might be removed, and the test would not catch it. How the component handles this in its own code probably still needs a look.

I will create the blink with Add on its own object and point its sprite at a separately created SpriteAnimationManager. The frame check stays on the sprite, so the test still shows that blinkout plays frame 2. The lifetime assertions move to blink itself: it must still exist just before 0.5 seconds and be null just after. The fade checks stay as they are. Splitting the objects keeps the test honest about ownership, and that matters more than keeping the old layout.